The bookmark add-in actions in this project model no longer build against the updated shared code. The map lookup by ID now takes an extra argument, and the names Event and EventType are ambiguous. The bookmark handlers should build again and behave as they did before.

Both bookmark handlers look up the selected map with channel.GetOpenedMapById(addinActionEvent.SelectedMapId). They work only when a map comes back; an empty or missing bookmark list stops before the overwrite question. The lookup now wants a boolean as a second argument. I pass false in both places, because I expect that value keeps the lookup as it was and doesn't switch on the new option. I still need to check what the flag means in the channel code. If true would change which maps count as opened, the null check and the behaviour that follows could change too. The sibling file that handles the layer rename also now imports the model namespace.

Other namespaces in this file's usings now probably bring in their own Event and EventType. I pin them with aliases to Ixvetia.Standalone.Events.Event and Ixvetia.Standalone.Shared.Event.EventType, the same way the other model file aliases EventType. Renaming every use would mean touching far more of the file. Tests should check three things: a valid map ID still reaches the bookmark logic, an unknown ID still falls through the null check, and the overwrite question still comes up only when bookmarks exist.